When a user clicks an item in an OutlookBar category, the item becomes selected but nothing tells the application. Code holding the category should be told before and after the selection really changes, learning both the new item and the previously selected one.

Right now CategoryControl.SelectItem clears the selected state from every other item in _category.Items, marks the clicked one and invalidates the affected rectangles. No one outside hears about it. I want the category to raise a changing notification before the state is touched and a changed notification after the repaint work. To do that I have to find the old item first, by walking the items with IsItemSelected before anything is cleared. I only fire when oldItem differs from itemToSelect, so clicking the already selected item stays silent. When nothing was selected before, oldItem is null and the handlers receive null as the current item.

The firing itself belongs on the category, through FireItemSelectionChanging and FireItemSelectionChanged. That is where handlers subscribe, and the event-args type has to exist alongside it; that part still needs checking. The click test should subscribe to both events on the first category. It should assert that the changing event arrives before the changed one, that NewItem is the clicked item in both, and that CurrentItem is null on the first selection.